Table ids are written as bare 0 and 1 across the quest, shop, coin lab, prize cabinet and karma code. A reader cannot tell which number means the ocean table and which means the jungle table. These should be replaced with named ocean and jungle table ids so the meaning is clear, the code stays consistent, and it is harder to pass the wrong table.

In eQuestCellClick, a counted click sets the static cardsTableId to a literal 1, and the doc comment says exactly that. Elsewhere the same idea appears in many forms. cQuestCard writes 0 and 1 into its own cardsTableId and checks tableId == 0 for the base prize table. The switches in cShop, cQuest and cCoinLab use case 0 and case 1. cCoinLab even calls the value slotId. Nothing ties these numbers together, so a reader has to know that 0 is ocean and 1 is jungle.

I will set cardsTableId to gConstants.TableIdJungle and reword the comment to say "the jungle table" rather than the number. The matching call sites in the other classes move to the same named constants, and they must be compile-time constants because they are used as case labels. Behaviour should not change at all, provided the constants keep the values 0 and 1. A test can pin that down: the ocean id is 0, the jungle id is 1, and clicking a counted cell still leads the prize lookups to use the jungle table.